Printing is hard-wired inside the main view model. It opens a WPF PrintDialog and prints its own visual. That ties the reusable module to one window toolkit and to one print flow. The host shell should own printing: it decides when printing is possible, how pages are laid out, and where the print button sits. The module should only supply the content to print.

Today MainViewModel assigns PrintCommand in its constructor to a DelegateCommand that runs a private Print method. That method opens a System.Windows.Controls.PrintDialog and casts GetMultiPagePrintingContent() to a UIElement. It measures and arranges that element against the dialog's printable area and calls PrintVisual, using the localized MODULE_NAME as the job title. This is the only reason the view model imports System.Windows and System.Windows.Controls. It also means the module, not its host, makes the UI decisions about printing.

I delete the Print region and both using directives here. I also drop the constructor assignment, so PrintCommand stays unset until a host sets it. The example host will assign it itself. Its predicate uses AvailableBlocks.Any() without the old null check, so AvailableBlocks probably needs a look to confirm it is never null at that point. GetMultiPagePrintingContent has to stay reachable from the host. A test should pin that PrintCommand is null until the host sets it, and that the view model no longer depends on WPF printing types.